The AppsFlyer controller still reads the old shapes of the messages and model it listens to. Those fields have been renamed or replaced: friend-add responses, Parse cash and item purchases, WelsaRa purchases and bind results, and the stored player id. As a result the controller no longer builds, and AppsFlyer events stop going out. It needs to read the current fields so that added friends, cash and item purchases, WelsaRa purchases, guest binds and the customer user id are reported again. The same filtering rules as today should still apply.

Today several handlers in this controller read members that have gone away. The friend-added handler checks `message.result` and loops over `message.userIds`. The cash and item purchase handlers gate on `isPurchasedFromStore` and send `receipt`. The WelsaRa purchase sends `productId`. The bind handler checks `result` and switches on `sourceProvider`. Startup reads `Model.setting.welsaraId`. The messages and the model now expose different names, so none of this resolves. The friend response, which is probably `Cloud.AddFriends.Response` like in the other analytics modules, has `hasNoError` and `Request.IdsToAdd`. The Parse purchase messages have `success`, `receiptData` and `itemId`. The WelsaRa purchase has `Points`, the bind result has `Success` and `Provider`, and the player id lives at `Model.UserInfo.MyId`.

I could put compatibility properties with the old names on the messages. But the Adjust, GA and Omniata modules already read the new names directly, for example `Model.UserInfo.MyId` and `message.Request.IdsToAdd`. So I'll point this controller at the current members and not keep two vocabularies alive. Two of the mappings change what an event carries, not just where it comes from. "ItemPurchased" will send `itemId` instead of a receipt. The WelsaRa "CashPurchased" will send `Points.ToString()` instead of a product id. The receipt field I would otherwise use is `receiptData` on the cash message, and I'm reading `itemId` for the item event. I should confirm with whoever reads the AppsFlyer dashboard that these values are what they expect.

The guards stay as they are. The editor is skipped everywhere, and a failed response or purchase returns early. Friend ids that are null or empty are still skipped, with one event per remaining id. The `as string` cast stays, so a non-string entry probably becomes null and is skipped. The bind switch keeps its WelsaRa and Facebook cases, and the trailing log still runs for other providers. The customer user id is set only when `MyId` is non-empty, so a first launch before login still goes without it. Anything else still using the old names, such as the WelsaRa purchase message's own definition, still needs a look.

A test should cover a few cases. A friend response with `hasNoError` false sends nothing. One with ids "a", "" and "b" sends exactly two "FriendAdded" events. A cash purchase sends `receiptData` and an item purchase sends `itemId`, both only when `success` is true. A bind with `Success` true sends an event only for the WelsaRa and Facebook providers. The customer id is set from `MyId` only when it is present.